The repository tests are loose in one place and overreach in another. The manufacturer-filtering test only checks that one family shows up when no manufacturer is set. The size-node test also asserts on a node type it does not need. Tighten the first and drop the extra assertion from the second.

Products_HoldTheCurrentManufacturersFamiliesOnly first asserts that "OSTRAL;OH" appears in FamilyIds() before any manufacturer is set. It then sets CurrentManufacturer to Brarania and checks the narrowed list. That baseline is weak: "OSTRAL;OH" could show up because of an unfiltered view or because some other filter happens to let it through. I want the unfiltered call captured once and checked for families from both manufacturers, "BRARANIA;KH" and "OSTRAL;OH". That way the later filtering is clearly a narrowing of a list that held both. I keep a single call and reuse the result rather than calling FamilyIds() twice.

In the size-node test, the check that sizes[0].Type equals ItemType.ProductSize goes beyond what the test is about. The test covers the IDs and order of size nodes under a family, and the product code of the second entry. I drop the type assertion and keep the ID sequence and the "AK" product code check. No production code changes.